The routine that checks for and builds the SQL Server tables still calls its own older helpers. It uses its own existence check, table-refresh routine, column-adjustment routine, database-creation call and table-presence check. The other database setup routines now go through one shared set of helpers, so this one can behave differently for the same resource. It should use the same shared existence check, database creation, new-table and column updates, and table-presence test as the others. Its outcome for each resource, including the True/False it returns, must not change.

Today CheckSQLDBTables starts from mGlob.CheckSQLExistence and keeps that result as a flag. For the seven resources that have an existing database, it then calls MakeTablesWithResource. For five of them it also calls AlterTableColumns on the open connection and exits early. DomainList and ServerList go on to the creation step and end up returning False. When the database is missing, it calls objCommon.CreateSQLDatabase. During a fresh Filter-group build it calls AlterTableColumns again, and it guards tblDCAllAccounts with CheckExistence. The sibling routines for the schedule, report and Access paths have moved away from their private names. They now use mGlob.CheckSQLdbExistence, New NTFSAuditorManager.DataHandler().CreateSQLDatabase, CheckNewTablesSQL or CheckScheduleNewTablesSQL, FieldExists and RegisterPrimaryKeys. This routine is the one that still goes its own way, which is the real problem: one resource can get different column handling depending on which entry point built its database.

I plan to swap each call for its shared counterpart and leave the control flow alone. The existence check becomes mGlob.CheckSQLdbExistence. Creation becomes New NTFSAuditorManager.DataHandler().CreateSQLDatabase, as in the other files. MakeTablesWithResource becomes CheckNewTablesSQL, which the report routine already calls with a database name and resource. Both AlterTableColumns calls, the one on the existing-database connection and the one midway through the fresh build, become AlterFilterTable on a new NTFSAuditorManager.DataHandler. That keeps the existing and new databases on the same column adjustments, as the comments require. The tblDCAllAccounts guard becomes FieldExists, which the schedule routine already calls with a full table name on a connection. That matches what CheckExistence receives here.

I could have kept the old helper names and forwarded them to the shared ones. That would leave two names for one behaviour, and the goal is a single path, so calling the shared helpers directly is cleaner. Constructing a DataHandler per call matches the pattern the other files use. Whether that type is this partial class or a separate one in that namespace still needs a look, along with whether constructing it has side effects.

The semantics I must keep intact are these. CheckSQLDBTables has to be True exactly when the database exists, because it drives both the early exit and whether creation runs. Creation returning True must still set bOK to False. DomainList and ServerList must still fall through and return False. The fresh-build AlterFilterTable call has to stay at the same point, before tblConfigSettings and the Manager tables are created. Several comments still name MakeTablesWithResource, AlterTableColumns and CheckExistence, so I should update them so they don't mislead. I also need to confirm that AlterFilterTable accepts both the ADO connection and the command object passed in the two places.

Tests should cover these cases:
- An existing database for each of the seven resources. The five should return True after the new-table and column update. DomainList and ServerList should return False.
- A missing database. It should be created and fully built, with the filter columns applied.
- An Enumerator database that lacks tblDCAllAccounts. The table should be added.
- A database that already has tblDCAllAccounts. It should be left untouched.